The SFTP handler connects to whatever server answers at the configured address and never checks its host key. It should connect only when the server's key matches the fingerprint in SSH_HOST_KEY (written as ssh-keygen -l prints it) and otherwise fail in the constructor. A download that fails midway also leaves a partial file in the cache, so later listings treat it as cached and never fetch it again. An upload that throws keeps its source file open.

Right now the constructor builds the SftpClient from connectionInfo and calls Connect with no HostKeyReceived handler, so the connection probably goes ahead with any key. I'll subscribe to HostKeyReceived before Connect and set CanTrust by comparing the key's SHA-256 fingerprint with SSH_HOST_KEY. I'll format it the way ssh-keygen -l prints it, "SHA256:" plus base64 with the padding trimmed, so an admin can paste that output straight into the variable. If the variable is unset, the comparison is against null and always fails, so the handler refuses to connect rather than falling back to trusting anything. The class comment needs to say that construction now also throws on a key mismatch.

In the download path the FileStream is opened with CreateNew, and if DownloadFile throws, the half-written file stays behind. The existence check then skips it on every later listing. I'll wrap the download in a try/catch that closes the stream, deletes the output and rethrows. Closing first matters because the open handle would probably block the delete on Windows. Rethrowing keeps the failure visible to callers. UploadFile gets a using block so the source stream is released even when the upload throws. Tests should pin down two things: a configured fingerprint that doesn't match makes the constructor throw an SshException, and an index image that can't be read on the server makes the listing throw without leaving a cached copy.